On Steam, a slow boss win that follows a faster one can wrongly show as a new best, and the best score shown can fall back to an older, worse value. A score lookup sent before a run ends can arrive after the new score is reported and overwrite it. The best score should stay the fastest result, and a slower later win should not count as a new best.

Right now `getPlayerScoreAsync` returns whatever is in `cachedScores` and then asks Steam with `DownloadScore`. When the answer arrives and `found` is true, it always writes that score into the cache. Reporting a score also writes the cache and uploads. The problem is timing. If a download is asked for, and then a report happens before the answer comes back, the answer describes the board as it was before that report. Writing it then replaces the newer value with a stale one, so the next slower win looks like an improvement.

I could keep whichever cached value is better instead. That means knowing whether a higher or lower score is better on each board, and `isBoss` suggests boss boards may differ. A per-level count of reports avoids that question. Each download records the count when it is asked, and it caches its answer only if the count has not changed by the time the answer arrives. I bump the count on every report, even one that leaves the cache unchanged, so any report in between makes the answer count as stale.

The test should win Boss1 three times with retries, the middle win being the fastest. It should check that the third, slower win never shows anything but "YOUR BEST" and that the best score text still equals the fastest one.